In the DC waveform editor, the start offset field accepts values past the maximum end offset, and the end offset field accepts values below the minimum start offset. Both fields should reject values outside the full allowed range. Also, when a square function is loaded back into the editor, its duty cycle shows as a fraction rather than the percentage the user originally typed.

Right now the start offset check only tests startValue >= MinStartOffset. The end offset check only tests endValue <= MaxEndOffset. Each field therefore has just one bound, and a start past MaxEndOffset or an end below MinStartOffset passes. I'll give both checks the full range of MinStartOffset to MaxEndOffset with inclusive comparisons, matching the existing ones. Whether start must also be below end is a separate cross-field rule. I'm not adding that here, and I still need to check whether some other code already enforces it. Tests should cover values exactly at each bound and values just outside.

When a square function is copied into the fields, DutyCycle is set from square.DutyCycle as stored. The stored value is the fraction the constructor received, so the field shows it unscaled. I'll multiply it by FullPercentagesScale before calling ToString, and fix the comment to say the value is being scaled back to a percentage. That scaling assumes whatever builds the function divides the percentage by that same constant, which I should confirm. A round-trip test with, say, 50 percent would pin this down.